The WOD target CSV export always stamps the current calendar year on the selected month, in both the file name and the "Month :" header line. When the chosen month falls in the next year (for example, a January target picked in December), the export shows the wrong year. It should show the year that month actually belongs to.

Right now, when ddlMonth has a real selection, both fName and the month header text join the month's display text with DateTime.Now.Year. The month list seems to run forward from the current month, with "Select Month" probably at index 0 and the current month at index 1. If so, any entry past December belongs to the following year, yet it still gets this year's number. I want to check how ddlMonth is filled before I rely on that. If it turns out to be a fixed January-to-December list, this approach is wrong.

Assuming that order, the month offset is SelectedIndex - 1. DateTime.Now.AddMonths(offset).Year then gives the right year and handles the December-to-January rollover on its own, so I don't need any month-name parsing or manual year arithmetic. Index 0 never reaches this code because of the "Select Month" check. The same fix goes into the other WODTarget page, for both the file name and the header line. A test should fix "now" in late autumn, pick an entry that lands in January, and expect next year in both the file name and the header.